The generated SalaryDeclaration type interfaces each extend an IEnvelope that lives in the SalaryDeclaration namespace. That marker should be shared across schema namespaces, so code written against one envelope contract works for every schema's types. Each interface, including IFAKCAFFamilyIncomeSupplementType, should extend the shared one.

Today IFAKCAFFamilyIncomeSupplementType derives from IXMetaData, IXTyped, IXmlSerializable and global::Elm.Xsd.SalaryDeclaration.IEnvelope. Other generated interfaces such as IContactType, ICompanyType, IChargesType and ICorrectionResultType do the same. The envelope marker is tied to one schema namespace. So any helper that wants a common envelope abstraction would need a separate IEnvelope in every namespace, such as Common. The fix is to point the base list at global::Elm.Xsd.IEnvelope.

I'm only changing the base reference. The members stay as they are, for example the nullable decimal FAKCAFFamilyIncomeSupplementPerPerson. Aliasing or keeping both interfaces would leave two contracts that drift apart, so I'm not doing that. This has to happen in every interface at once, and the old SalaryDeclaration.IEnvelope probably needs removing or redirecting. Any code that names the old type still needs a look. A test should check that an instance of this interface can be assigned to Elm.Xsd.IEnvelope and that the build compiles.